The chat window has nothing in our code that opens it. The chat tests and the promotion test get around this by toggling the window's GameObject themselves and setting its channel field directly, so they never exercise how a player actually reaches chat. We want Home to have a chat button that opens the chat window, and the window's close button to hide it again. The tests should drive chat through those taps, so that they cover the real path in and out and stop depending on hand-made setup.

Today the test helper `Open` logs in, queues the `chat_history` reply, then grabs `UI.chat.Inst`, deactivates it, sets `chatChannel` from a parameter and reactivates it inside `Updated`. Activation is what triggers the history request, so the tests work. But they stand in for an opener that does not exist. The promotion test does the same thing with `chat.gameObject.SetActive(true)`.

My plan is a small `OnClick_Chat` on `HomeVC` that activates `CommonObjects.Inst.chat.Inst`. The window is its own prefab under the UI root, so setting it active is the whole job. The existing close button already hides it. `Open` then becomes a login plus a tap on `UI.homeUI.Component.OnClick_Chat()`, and I drop the channel parameter. The promotion test taps the same button instead of activating the window itself. I add a `Close` helper that invokes the onClick of the window's "CloseButton" child. The opening test then asserts the window is inactive after closing, which pins down that close really hides it.

The world-channel test is the awkward case. Nothing in the window lets a tap select the world channel; `gvgChannelToggle` is read by nothing. The channel comes only from the prefab's `chatChannel` field. So that test opens the window, closes it, sets `chatChannel` to `WorldChannel`, and reopens through the Home button so activation runs with the world channel. Then it types and sends. The window component probably persists across tests, so I restore `ServerChannel` in a `finally` to keep a failing assertion from leaking the world channel into other tests. I would rather not invent a channel-switching UI just for the test; that is a product decision.

The tests should pin down several things. The Home tap produces the `chat_history` request with channel 1 and shows the recent rows. Closing hides the window. The world send still spends the prop and leaves no rows.